When a line on a sheet has a vertex removed and is then split, saving and reopening the sheet damages it. The split removes the original line, but the save skips the wrong number of lines for its old record, so the records after it are read back wrongly. Saving must skip exactly the old record, however the line was edited before it was deleted, and the shapes after it must come back intact. The Garmin trail-insert test should also save and reopen, to confirm that an inserted trail survives.

In the save routine, the `statusMod.deleted` case skips the deleted arc's Shape and Bounds lines plus one line per vertex. It takes that vertex count from `ViewQ.vectShapes[i].nVertices`, which is the count in memory. That is wrong when a vertex was deleted before the arc itself was deleted, as happens when a line is reduced and then split. The old file still holds the original number of vertex lines, so the loop stops too early, and the leftover vertex lines are read as the start of the next record. The right count is the one in the old file's header line. Right after reading that line I can parse it, splitting on ':', ';', '=' and ',' and taking field 3. I prefer that to storing the original count somewhere in memory, because the file is the only thing that really says how many lines are there. I should still check that every header written in this format puts the count in that field.

For the regression test, I follow the existing line-test pattern. The line at index 3 has 6 vertices. I delete one vertex, then split the line at the old p[2] and confirm both prompts. After `SalvaERiapri`, there should be 9 shapes. The two new pieces at indices 7 and 8 should have 3 vertices each. Index 3 should now hold the four vertices that the shape at index 4 had before, which shows the deleted record was skipped cleanly and the records after it are intact.

The Garmin trail test in another class needs the same save-and-reopen helper, so `SalvaERiapri` goes from private to internal. That test then checks that the trail appears at index 8 with 3 vertices and the "5L002SE" symbol after reopening.